The dressup tutorial story dialog appears only in the session where FlowStep first moves from 0 to 1. If the player leaves and comes back while FlowStep is still 1, the tutorial never shows again. It should keep showing on every load while FlowStep is 1.

Right now the startup code sets FlowStep from 0 to 1 when the story isn't skipped. It also sets an in-memory m_FirstVisit flag and awards the Dressup scene-finish star. OnLoadingFinished starts StartStoryFirst only when m_FirstVisit is true. That flag lives only as long as the object does, so after a fresh boot with saves kept, FlowStep is already 1, the flag stays false, and the dialog is suppressed. The saved FlowStep is the real state, so I'll gate the dialog on recordStateModel.FlowStep == 1 together with !isSkipStory, and drop m_FirstVisit entirely.

The 0→1 transition still has to happen only once, so the star is still awarded once. I also need to update the comment above that block so it says the dialog shows whenever FlowStep is 1. Once FlowStep moves past 1, which is probably done elsewhere, the dialog should stop appearing. The test should reboot with keepSaves, assert Record.FlowStep is 1, assert StoryDialog exists, and confirm the worn outfit persists. I'll also rename the test so it no longer says "once".